When layers from two different rooms are selected together in the inspector and the user presses its edit button, the room editor that is already open should select only the layer that belongs to its own room. The other room's layer should not be selected there; it should stay pending so that its own room can open it. Today nothing checks this, and a cross-room layer could be wrongly selected or swallowed.

The inspector's edit button passes the selected resources to the extension registered for their type. For GMRInstanceLayer that is the room editor's extension, and its OpenResourceEditors method takes the target list by ref. The expected contract is that the method removes from the list whatever it handled, so the targets it could not handle remain for another editor. Across two rooms, the open room editor should claim only the layers whose room is its own. I want a test that pins this down, so a later change cannot quietly let one room's editor select a foreign layer or drop it from the list.

The test runs inside the existing InRoomEditor harness. It registers the plugin gadgets, initialises InspectorAssetExtManager and runs "LoadAssetExtensions" the way start-up does, so the real extension is used and no stub stands in for it. I create a second GMRoom that has its own "Instances" layer. The matching name is intentional: lookup by name would fail here, so the test forces the check to go by owning room. I call PostDeserialise so the layer is linked to its room. After the call, the test asserts that the module's RoomEditArea.SelectedLayers holds exactly the open room's layer, and that targets still holds only the other room's layer.